The sync error controller uses a local named `rez` twice: once for the view model built in `Index`, and again for the query of error rows returned as JSON. The name says nothing about what the variable holds, and across the controllers other throwaway names make the code harder to read. I want these locals to have names that say what they contain, so readers can follow the code quickly. Behaviour, the JSON shape the front end uses and the views must stay exactly the same.

In `Index` the controller builds a `SyncErrorModel` from the profile found by `syncProfileService.Get(new Guid(id))`. If that throws, it builds one from the exception message instead. Either way it passes the result to `View`. That variable is called `rez`. The JSON action also calls a LINQ projection `rez`. The projection maps each error from `GetSynchronizationErrors(limit, offset)` into a `SynchronizationErrorRepresentation`, filling in `ForceSynchronization`, `IssueUrl` and `WorkItemUrl`. It then returns the result as `rows` next to `total`, which comes from `SynchronizationErrors.Count`. The name tells a reader nothing, and the same name means two different things in one file.

I'll rename the first one to `model`, because that is what a view gets. I'll rename the second to `errorRows`, because it feeds the `rows` property. I'm doing a plain rename rather than inlining the expressions. Inlining the query into the `Json` call would bury a multi-line projection inside an anonymous object. The controller that handles logs reads better with its `rez` inlined, but its expressions are one-liners. In the same pass I'm giving clearer names to similar locals in the other controllers, such as `existingConfig`, `testResult` and `clonedProfile`.

The anonymous-object property names (`success`, `rows`, `total`) must not change, since client script reads them. Only the C# locals change. Deferred execution of the query stays as it is. A test should check that `Index` still renders an error model when the GUID is invalid. It should also check that the JSON still holds `rows` with the three URL and flag fields, and a `total` equal to the error count.